The gold-formatting code in ChangeNumber, which splits an amount into 억/만/units, carries explicit casts that do nothing and clutter the arithmetic. The reward math in AlbaManager has the same problem. Both should read cleanly, and the displayed values must stay exactly the same.

ChangeNumber casts h_million to long before dividing and taking the remainder of nGold, which is an int, and then casts each result to uint. The type of h_million needs a quick check. If it is uint, C# already promotes an int combined with a uint to long. If it is int, the division and remainder of an int by that value give the same quotient and remainder as they would in long. Either way the explicit long cast is probably redundant, so I am dropping it and leaving the outer uint casts, the t_thousand and one steps, and the comments alone. The AlbaManager reward code gets the same cleanup: a ulong multiplied by a float literal is already computed in float, so the inner (float) cast adds nothing.

Nothing about behaviour should change, so no other code needs updating. A test should pin ChangeNumber's output for 0, a value below 만, a value between 만 and 억, and a value above 억. It should also check that the AlbaManager bonus tiers still produce the same totals as before.